When a saved connection is reopened, its password field shows only a masked placeholder. Listing databases or testing that connection should work without retyping the password. The stored password should stand in only while the connection string is unchanged, and nowhere else.

The connection test already checks two things. A correct connection can list its databases, and a wrong password through TestConnectionString returns BadRequest with the engine's own error: "Access denied" for MySql, "password authentication failed" otherwise. Nothing checks what happens when the client sends back the masked "**************" value it received for a saved connection. That round trip needs to be pinned down. The server's placeholder handling probably lives in the connections controller and still needs a look.

The test first saves the connection through PostConnection. It then sends the same connection with the masked password to GetDatabases and expects the database in the result. Finally it appends ";Timeout=5" to the connection string and expects TestConnectionString to return BadRequest. That last step is the important edge. Matching only on the connection's name or id would let the stored password follow an edited string to a different target.